When an alert popup is dismissed, its close button shuts every open popup, not just itself, so any other popup on screen (for example one queued behind it) vanishes unexpectedly. Closing an alert should remove only that alert and then run its follow-up action. Also, the confirmation dialog's buttons can throw if its result is completed more than once, for example from a double tap; that should not crash.

Right now the CloseCommand built inside AlertAsync checks whether PopupStack has any entries and, if so, calls PopAllAsync. That tears down every popup, including unrelated ones and other alerts that the lock-guarded queueing logic deliberately allows. I want the command to target its own page. The page instance is queuedPage, which is declared before the lock, so the lambda can capture it. I check PopupStack.Contains(queuedPage) and call RemovePageAsync(queuedPage), then invoke the action. Because the lambda reads queuedPage before the compiler can prove it is definitely assigned, I initialise it to null. At runtime the command only fires after the page exists. The Contains check also covers the case where the page has already been removed, so we don't try to remove it twice.

The confirm dialog still uses PopAllAsync. I leave that alone for now. Its SetResult calls can throw InvalidOperationException if Cancel and Ok both fire, or one fires twice, so I switch them to TrySetResult, and the first answer wins. A test should push two popups and check that closing the alert leaves the other one on the stack and runs the action once. It should also fire a confirm command twice and check that nothing throws and the first result stands.